When a strategos equipment item is removed, the count that DelItemByID reports comes out doubled. The item lives in two dictionaries, so its numb gets added twice. The reported removal count should equal the item's real quantity, so that callers and the UI show correct numbers.

DelItemByID looks up the removed item ID in more than one map. When it finds the ID in ItemStrategosEquipDic, it adds vo.numb to the running numb. The doc comment already says an item present in both maps is the same object. That means the earlier lookup has probably already added the same numb, and the second addition double-counts it. The fix is to assign vo.numb instead of adding it, because the equipment entry holds the real quantity. I also set the comment to say numb is counted once. I considered skipping the earlier map's contribution when the item is equipment, but assigning in the equipment branch is simpler and leaves the other path alone.

One edge case still needs a look: an item that is only in ItemStrategosEquipDic. There, numb should end up as vo.numb either way, provided numb starts at zero. The itemModelId assignment and the removal from the dictionary stay as they are. A test should remove an equipment item held in both maps with a known numb and check that the return value equals that numb, not twice it. It should also check that a non-equipment removal returns the same value as before.